LoadEVDAFENData always reports success, even when the DaltaFen file cannot be initialised. Callers then get true with null collections and reset project info, and have no way to notice the failed load. It should return false when the load fails.

Right now LoadEVDAFENData resets state and calls InitDaltaFen. Only when that succeeds does it fill m_externalBillList, m_partRuleNodeList, m_modePartInfoList and the rest. But the final return true sits outside that block, so a failed init still returns true. The doc comment even says callers cannot use the result to detect a failure. The simplest fix is to return true at the end of the success branch and false after it. That keeps the existing reset-then-load order and leaves the collections null on failure, as they are today. I don't want to throw instead, because the bool signature already exists and callers probably branch on it.

The doc comment has to be rewritten to match. Callers that ignore the result still need a look, since false can now mean something. Tests should check that a file InitDaltaFen rejects, such as "text.dfn", returns false and leaves the lists null and the project info reset. A nonexistent path like "missing/a.dfn" should also return false.